The virtualizing wrap panels carry small readability problems. Some property setters cast a value to the type it already has. MeasureOverride computes a children-per-row count and never uses it. Some locals have unclear names, such as `test` for the row margin and `CC` for the items-per-row count. The code should read cleanly, and layout, scrolling and arrange results must not change. That makes the panels easier to maintain.

The setters for ItemHeight and VirtualizingHorWrapPanel_Margin pass `(double)value` and `(int)value` to SetValue, but `value` already has those types. The same holds for ItemWidth in the tile panel, so the casts do nothing and only add noise. In MeasureOverride, `childrenPerRow` is computed from CalculateChildrenPerRow(availableSize) right after UpdateScrollInfo and then never read, because GetVisibleRange gives the range. In the arrange helper, the margin sits in a local called `test`, which hides its role in the x offset `row * ItemWidth + margin * (row + 1)`.

The changes stay mechanical. I drop the redundant casts. I delete the unused local and keep the UpdateScrollInfo call, since the comment says it sets the viewport that GetVisibleRange reads. I rename `test` to `rowMargin`. In the base tile panel, the four navigation helpers use `CC` for the items-per-row count, so I rename it to `childrenPerRow` to match the name used elsewhere. Another navigation helper also fetches the items owner and item count without using them, and that can go. Renaming is better than inlining the calls into the loop bounds, because the count would then be recomputed on every iteration.

Removing the unused local is safe only if CalculateChildrenPerRow has no side effects. That still needs a look in this override. Otherwise nothing changes. The loop bounds keep their `<=` and `<` comparisons exactly, and the arrange math is the same. A test should pin the arranged rects against a fixed layout, for example item 2 at x 195 with ItemWidth 90 and margin 5, and check keyboard navigation offsets before and after.